The sample reading section is too small to show two bugs: two saved words in one item do not each come back in their own box, and Next from the last question of a group such as "3-4." does not move on to the following question. The sample exam should cover these cases, and the end-of-exam test must expect the recording's new name.

To reproduce the reading bugs, the sample reading section needs a grouped item ("3-4.") followed by a later question ("5."). That adds reading answers ahead of the listening and speaking ones. So the listening answer moves from pQuAn(2) to pQuAn(5), and the speaking recording moves from slot 3 to slot 6. The recording seems to be named from its slot number plus one, so it becomes N2026001_7.mp3 instead of N2026001_4.mp3. I still need to check that naming rule against the recording code.

In the end-of-exam test, only the expected file name changes. It must appear in the received folder and in the printed "S1" line. The R1, R2 and L1 expectations stay as they are, including the "go|the" entry. The resume and section tests need the same index shift. The new reading tests should pin down that each saved word returns to its own box, and that Next from the group goes on to "5." without showing the message panel.